The enum display attributes name their localized labels by taking nameof a member of GlobalCn, while the strings are actually looked up on ResManager. Keys should come from the resource type that is really used, so that label names stay tied to ResManager and can be checked against it at compile time.

Today EShort puts a DisplayAttribute on each member with ResourceType set to ResManager, but it takes the Name from nameof(GlobalCn.EShort), nameof(GlobalCn.Triggering) and nameof(GlobalCn.Norm). Because nameof yields only a bare string, the lookup goes to ResManager and depends on that class exposing a property with the same name. Nothing enforces that. If ResManager drifts away from GlobalCn, the compiler stays silent and the label fails to resolve at runtime.

Pointing nameof at ResManager ties each key to the type that actually supplies the string. This assumes ResManager probably has matching static properties, and I need to confirm that for EShort, Triggering and Norm. The same swap is needed across the other enums in this namespace. A test should iterate each enum's values and assert that the display name resolves to a non-empty localized string.